LevelDisplay, CheckedButton, ComboFormBox and SteppedControl each repeat the same plumbing: the paint style flags, a ValueBinder that reacts to changes, and a hidden INotifyValue Value property. Keeping four copies in step is error-prone. The binding behaviour should be defined once and shared, with no visible change to how any of these controls behaves.

Right now LevelDisplay derives from Control. Its constructor sets AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint and SupportsTransparentBackColor. It builds a ValueBinder that calls Invalidate on a change and exposes Value as a hidden, non-serialized property. The other three controls hold near-identical copies. The differences are small: ComboFormBox reacts by calling SelectFromValue instead of Invalidate, and SteppedControl also sets Selectable.

I plan an abstract BoundControl base. It owns the style flags, a private protected _binder (SteppedControl already declares it that way, so probably subclasses read it), the Value property, and a virtual OnBoundValueChanged that invalidates by default. LevelDisplay then drops its constructor, field and property and inherits all of it, and it needs no override. The System.ComponentModel and NetData usings go too. A constructor parameter for the callback would also work, but a virtual hook lets ComboFormBox override it cleanly and keeps the base constructor simple. Tests should check that changing a bound value still repaints LevelDisplay, and that the designer still hides Value.